The lock screen script computes its layout scale from the screen size while the object is still being constructed. Unity rejects screen queries at that point and logs errors, so the scale may be wrong. The scale should reflect the real screen size once the object is live.

Right now `scale` in LockScript is a field initializer that reads Screen.width and Screen.height, dividing them by 640 and 1136. Field initializers on a MonoBehaviour run during construction. Unity can do that off the main thread or during serialization, and it does not allow engine calls like Screen there. The probable result is an error at load time and a scale computed from values that cannot be trusted. The rest of the script relies on this ratio to map a 640x1136 layout onto the actual screen.

I keep the field but leave it unassigned at declaration. I compute it at the start of Awake, before the sprite and text setup runs. A lazy getter would also work, but Awake is already where this class initializes itself, and it runs before anything else should read `scale`. Any code that reads `scale` before Awake would still see a zero vector, so that is worth checking. A test should instantiate the object and confirm that no constructor-time errors appear and that `scale` matches the screen ratio.